RaceHorses no longer compiles because the named arguments it passes to the horse's movement and speed methods do not match those methods' parameter names. The call sites should line up again so the race loop builds and moves horses and updates their speeds as before.

In the per-horse loop, RaceHorses calls raceHorse.move and raceHorse.setNextSpeed, both with the named argument timeMultiplier. The horse class probably names those parameters differently now, multiplier for move and speedSetting for setNextSpeed, so the named-argument calls no longer resolve. The simplest fix is to rename the labels at these call sites rather than rename the parameters back, since the horse methods define the contract and other callers may already use the new names. Switching to positional arguments would also compile, but it hides which value feeds which parameter.

The value passed stays timeMultiplier in both calls. setNextSpeed still runs only inside its interval condition, and measureDistances still follows move. Other callers of move or setNextSpeed that still use the old label need a look. A test should run a race and check that horses advance and that speeds update at the interval as before.